Across the gameplay MonoBehaviours, many local variables and handler parameters have names that say nothing or mislead. Examples are arg1/arg2, entProp, ev, os, bb, tmp, comp, and trashOpened for a delivery flag. This makes the code hard to read. Rename them so each name says what the value is, with no change in behaviour.

In Festival, the visibility handler Entity_OnThisEntityVisibility takes (EntityView arg1, bool arg2) and branches on arg2 to call Init(). Awake fetches the EntityView into a local called entProp, although it is not a property. If it is missing, Awake disables the GameObject; otherwise it subscribes to OnThisEntityVisibility on its Entity. I'll rename the parameters to view and visible and the local to entityView, matching the EntityView type.

This is a pure rename. The event subscription, the early return and the SetActive(false) path all stay as they are. The handler signature only changes its parameter names, so the delegate binding is unaffected. The same sweep covers the other classes, such as TentGenerator, EntityBuilder and DeliveryStation, and the misspelled PlayCarBacEmptyAnimation gets fixed along with its StartCoroutine caller. Any other references still need a check that everything compiles. No new tests are needed beyond confirming that the festival still initialises when its entity becomes visible.